Two objects of this type that compare as equal can return different hash codes. The cause is that one field is an array, and its hash comes from the array reference instead of its contents. Hash codes need to agree with equality so that lookups in hash-based collections work.

The hash method builds an int array and passes it to FlexCel.Core.ATransientSet.TestGreenInfo. The array holds Resources.GetHashCode(), UnsafeCode.CreateSocket for ConfigsCmd and Canceled, Declarators.GetHashCode(), and SizeElement.GetHashCode(). The comment above it already points out the problem. Declarators is an array, so GetHashCode gives a reference-based value. Two instances with equal Declarators contents therefore compare equal but hash differently, which breaks the equality contract and makes dictionary and set lookups miss.

I could hash every element of Declarators. That is more code, and the elements' own hashing would need to agree with whatever equality compares them with, which I'd still have to check. Using Declarators.Length is simpler and is always consistent: equal arrays have equal lengths. It spreads values less evenly, but that is acceptable. One thing still needs a look: if Declarators can be null, .Length will throw where GetHashCode would also have thrown, so nothing new breaks there. A test should build two equal instances that each have their own Declarators array with the same contents, and assert that Equals is true and the hash codes match.